When a Modbus request fails with an exception, the caller's future response can be left in a non-final state. This happens in the sender thread's loop and in response parsing. The connection can also stay marked as busy. Callers waiting on the future may hang or never learn that the request failed. Any such error should leave the future FAILED and the connection AVAILABLE again.

The sender thread's ThreadRunFunction catches exceptions inside its while loop and only logs them. If a request had already been taken and its connection marked in use, nothing resets that connection, and the FutureResponse stays in whatever state it reached. UpdateFutureResponse is similar. It sets FAILED only for a null or empty reply. A parse exception is logged at Info level and leaves the future as SendData set it, which the doc comment openly admits. Either way, a waiter polling the future state probably never sees a final state.

I'll make both catch paths mark the outcome. In the loop's catch, if objModbusRequestConnectionResponseInfo is non-null, I set its connection info back to enumState.AVAILABLE and its future to enumResponseState.FAILED. Each call gets its own try/catch so that a failure during cleanup cannot kill the thread or skip the other reset. The null-conditional calls cover a request whose parts were never filled in. In UpdateFutureResponse I set FAILED in the catch and update the summary to match. One thing I still need to check is whether that reference could point to a request from an earlier loop pass. Tests should feed malformed bytes and expect FAILED, and force an exception mid-send and expect FAILED plus an AVAILABLE connection.